The storage uploaders no longer build against the RestSharp version the project now references. Every place that creates a request parameter with an empty `new Parameter()` and then fills in its fields fails to compile. This affects the Google Drive folder create, file upload, update and search calls, the OneDrive uploads, and the A360 JSON posts. Without a build, no uploads ship. The goal is for these calls to compile again and to send exactly the same requests as before: the same query string parameters, the same unencoded values, and the same request bodies and content types.

Each request parameter is built the same way today. The code calls `new Parameter()` with no arguments, then an object initializer sets `Type`, `Name` and `Value`. The Google Drive calls use this for the `fields`, `uploadType` and `q` query parameters, typed `QueryStringWithoutEncode`, and for the JSON metadata body. The library's `Parameter` probably no longer offers a parameterless constructor, so all of these break together. The OneDrive and A360 uploaders have the same pattern and have to change in the same pass.

One option is to rewrite every call onto the `AddParameter(name, value, type)` overloads or the query-parameter helpers. That carries risk. The unencoded query type matters for Drive's `q` syntax. The A360 code also relies on RestSharp treating a body parameter's `Name` as its content type, so `application/vnd.api+json` has to survive untouched. So I will keep each initializer exactly as it is and only supply the constructor arguments: a null name, a null value and `ParameterType.RequestBody`. The initializer runs after the constructor, so its `Type`, `Name` and `Value` replace those placeholders. The query parameters therefore still end up as `QueryStringWithoutEncode`, even though the constructor is handed `RequestBody`. The placeholder type is never used, and I pass the same one everywhere for uniformity.

I still need to check whether the new constructor rejects or normalises a null name or value. If it throws, or sets some derived field such as a content type from its arguments, the placeholders could leak into the request. I also need to check whether any body parameter leaves `Name` unset, since that would change the content type it is sent with. Other uses of `Parameter` elsewhere in the project probably need the same treatment and still need a look.

A test should build each Google Drive request and check three things. First, the query string carries `fields`, `uploadType=multipart` and `q` with their values unencoded. Second, the metadata body is present. Third, the parameter types come out as query and body as intended. For A360, the body should be sent as `application/vnd.api+json`.